When the print queue dialog is opened again before an earlier one closes, the exit handling can dispose or clear the wrong process, or fail on a null field. Each dialog's exit should clean up only its own process, and one launched process handle is leaked.

Today OnShowPrintQueueProcessExited works through the _showPrintQueueProcess field. It unsubscribes, disposes and nulls whatever the field holds at that moment. If a second process has replaced the field, the first exit tears down the newer process and the older one is never disposed. If the field is already null, it throws on a thread-pool thread. The sender argument is always the process that actually exited, so I use it for the unsubscribe and the Dispose. I clear the field only when it still refers to that same process. This is the same ownership check the lock screen watcher now uses with its own cancellation source. PrintQueueDialogClosed still fires on every exit.

Separately, the method that starts a local process with EnableRaisingEvents near the top of this region never disposes it. I dispose it right after Start. I should check that nothing attached to that instance relies on its Exited event. A test should open the dialog twice and let the first process exit. After that, the field should still hold the second process, and no exception should be thrown.